Two problems in the garage and options screens. First, after choosing the joystick control mode, the on-screen character joysticks are hidden, and switching back to another control mode leaves them hidden, so the player cannot steer the character on foot. Second, the garage's front and rear suspension sliders should change the displayed car's wheel suspension, so that saving the car stores what the player chose. Both need test coverage, including the options menu fixture.

In `OptionsMenu.ChangeControls`, the non-joystick branches set `IsJoystic = false` on the character input and the camera. They do this for both the networked player and the `rCCCarChange` instance, but they never show the character joysticks again. Mode 4 hides `CharJoyLeft` and `CharJoyRight`, so once a player visits mode 4 they stay hidden. The branches that already clear the joystick flags are where `JoysticCharacterEnable()` belongs, in both the networked and offline paths. Putting it in one shared place would be less precise than tying it to the branches that turn joystick input off. The menu test should go from mode 4 to mode 1 and assert both character joysticks are active again, with `PlayerPrefs` "control" equal to 1. It should also pin down mode 2: the expected flag tuple, `Arrw` active, and the gas, brake, handbrake and boost buttons active.

Separately, `MainMenuScript` will register listeners on `FrontSus` and `RearSus`. These listeners write the slider value into the front or rear wheel colliders' `suspensionDistance` on `newVehicle`. The paint tests can then drive the real sliders instead of using their private `Suspension` helper, which bypasses the UI. Because the listeners are attached in the same setup code that already uses `DriftSlider`, the options fixture in the menu tests has to create `FrontSus` and `RearSus` sliders too. Otherwise setup probably hits a null reference and `Host.Exceptions` stops being empty.